Several member report classes copy matching rows into a cloned DataTable and store the returned DataRow in a local that is never read. This produces unused-variable warnings and misleads readers. The copy loops should be cleaned up with no change to the data the reports show.

In this report class, two loops select rows by MemberID (from dtMember into dt, and from dtGroup into dtG). Each loop assigns the result of Rows.Add(ItemArray) to a local `row` that nothing reads afterwards. Rows.Add already appends the row to the table, so the assignment adds nothing. It only produces an unused-variable warning and suggests the row is changed later. I am dropping the local and keeping the call as it is. I could also use ImportRow or a Copy-based approach, but that would change how the schema and values are copied. That is out of scope for a warning cleanup.

The same pattern appears in the other member report classes: education, spouse, family and group subreports, and the main dataset. I am fixing them all together, and I am trimming the comment that explained the unused return value. Behaviour has to stay the same, including an empty table for an unknown memberID. Any check should confirm that each report still gets the same rows for a given member.